Several feature classes in the mod carry names that encode where they once sat in the project's development plan or in the menu layout: Phase3FunAndCapHelper, Tab1RuntimeController, Tab2MildCheatHelper and Tab3HeavyCheatHelper. These prefixes say nothing about what the classes do, and they become misleading once tabs or phases are reordered. I want the classes named for their purpose alone, with every caller updated, including the currency-guard and interest-rate patches, the global speed patch, the symbol-chance patch and the mod menu. Gameplay, config behaviour and messages should stay exactly as they are.

Right now the currency guard patches call Phase3FunAndCapHelper.ClampSafeCoins from the coin, deposit and round-earned-coin setters. They do this only when ModConfig.CurrencyOverflowGuard is set and on. The interest-rate patches call Phase3FunAndCapHelper.SanitizeFloat with a fallback of 7 and a range of 0 to either 100 or 10000, depending on unlockCaps. The helper in turn calls Tab1RuntimeController.ShowToast and Tab3HeavyCheatHelper.IsInRun. The "Phase3" and "Tab1/2/3" prefixes come from the menu grouping and a development stage, not from what the classes do, which makes them awkward to find and to reason about.

I'll rename the classes to FunAndCapHelper, RuntimeController, MildCheatHelper and HeavyCheatHelper, and I'll change every reference in the same step. Any leftover old name is a compile error, so the build itself tells me whether I caught them all. I'm choosing a plain rename over keeping the old names as forwarding shims. The classes are internal to the mod, and shims would keep the confusing names alive. I'll also update doc comments that mention the old names, such as the note that ties the symbol label array to Tab3HeavyCheatHelper.EditableSymbols, so the comments don't go stale.

Some things must not change. Localization keys such as "p3.global_speed_toast", "p3.cap.reset_toast" and the "t2.shop" keys stay as they are, because they are data rather than type names, and renaming them would break translations. Config keys stay untouched for the same reason. RuntimeController is a MonoBehaviour, so I still need to check how it gets attached, probably by type reference from the plugin's entry point, and make sure any string-based lookup follows the rename. There's no new behaviour to test. A build and a quick in-game check are enough: clamp a huge coin value with the guard on, set the interest rate above 100 with caps unlocked, and cycle the speed key to see the toast.